When a queue's server, queue name, user or password contains characters such as '<' or '&', the queue's text rendering produces malformed XML. Anything that reads that fragment back as XML then fails or misreads the values. The rendering should always be well-formed, and each field should hold exactly the original text.

ToString on the queue detail builds its XML fragment with string.Format. It drops Server, QueueName, User and Password straight into the element bodies with no escaping. A password like "a<b&c" therefore breaks the document, and any consumer parsing it hits an error. The fix is to escape each value before formatting. SecurityElement.Escape from System.Security does this in one call per field and needs only a using directive. Rewriting the method around XmlWriter or XElement would also work, but it would change the fragment's exact shape: the newlines between elements, the single-quoted ID attribute and the trailing newline. Callers may depend on that shape, so I keep the format string exactly as it is.

I keep the existing behaviour where a fresh GUID is generated for ID on every call, and I update the comment so it no longer says values go unescaped. Escape returns null for null input, which formats as empty, just as before. A test should render a queue whose fields contain '<', '>', '&' and quotes, parse the result as XML, and check that each element's text round-trips to the original value.